The player's kicked football is still called a "bullet" in several places: the ball rendering item's field and parameter, the ball spawn and remove handlers in the scene, and the ball delegates. The per-frame movement distance is called `fps`, and a loop counter is called `it`. These names are leftovers or simply wrong, and they make the ball code hard to follow next to the real enemy bullets. Pure rename: nothing in the game should behave differently.

Today `PlayerBallItem` keeps its `PlayerBall` in a field named `bullet`. `SetBall` and `ClearBall` assign that field, and `DoUpdate` reads `WorldPosition`, `DistanceTravelled`, `RemainingDistance`, `TravelState` and `TargetWorldPosition` from it. From those it places the node, raises the inner `ballItem` on a sine arc that peaks at 0.2 of the total distance, and builds the travel vector. The scene's `OnBallSpawn` and `OnBallRemoved` also call their `PlayerBall` parameter `bullet`, and the node there is `bulletNode`. Both sit right next to `OnBulletRemoved`, which handles real `EnemyBullet`s, so a reader can easily confuse the two. In the ball logic, `fps` holds speed times elapsed time. That is a step length, not frames per second.

My plan is a rename only. `bullet` becomes `ball` in the item, in the scene handlers and in the `BallHandler` and `BallHitHandler` delegate parameters, and `bulletNode` becomes `ballNode`. `fps` becomes `step` in both the outbound and return branches. `it` in the random growl pick becomes `aliveIndex`, because it counts living enemies only. In `SetBall` I keep `this.ball = ball` with the `this.` qualifier, because the parameter hides the field. Without it the field would never be set, and the ball node would never move. I leave `OnBulletRemoved` and `EnemyBullet` alone, since they really are bullets. Delegate parameter names do not affect subscribers, but I still want to grep for any other `bullet` that refers to a `PlayerBall`. There is no behaviour to test beyond the build passing. A quick play check that kicked balls still arc and return is enough.